The antivirus start builds only the transport side. The Exchange store and EWS scanning have no mailbox (VSAPI) processor, so message parts in mailboxes are never scanned. The start needs to bring up mailbox scanning too, with the group-expanded user scan exclusions applied to it just as the transport filters get theirs.

The constructor currently ends by wrapping a lazily created transport processor into Transport, and nothing builds the mailbox-side processor. The other partial of AntivirusStart holds StartVsapi, which fills MailboxSettings before the VSAPI filters that read it and then builds Vsapi. I call StartVsapi at the end of the constructor, after Transport is set, so configuration is already loaded. Calling it from the same constructor keeps one entry point, where lazily building it on first use would not.

The method that expands group-based exclusions fills the transport and bulk-message exclusion subsets from the loaded settings. The mailbox needs its ExcludedEmailAddressesSettings expanded the same way from MailboxSettings.ExclusionSettings. MailboxSettings may still be null when that method runs, probably because it can be reached before StartVsapi runs, so I guard on null. Tests should check that an EICAR attachment passed through Vsapi behind the licence check is replaced by a notice, backed up, notified and counted in statistics. They should also check that, through the start, the licence filter skips every part.